The wave build step that demotes short ADPCM waves to uncompressed still refers to the LINEAR compression type, which the wave encoder's compression types probably no longer provide: uncompressed is now called PCM, alongside ADPCM. Short ADPCM waves and waves with no sample count should still fall back to uncompressed, now recorded as PCM, so the audio asset builder builds and behaves as before.

Right now, before handing a package to ProcessPackage with a new WaveEncode, the builder reads the "Compression.Type" property, defaulting to LINEAR. If it equals ADPCM and "NumberOfSamples" (defaulting to 0.0) is below 1728, it overwrites the type with LINEAR. A second check does the same for fewer than 192 samples, though the first check already covers that case. WaveEncode.CompressionType now names its members PCM and ADPCM, and the XML build executor already defaults to CompressionType.ADPCM. So these references to LINEAR probably no longer resolve. The fix is to use PCM wherever LINEAR appears here. I keep the thresholds and the missing-count behaviour exactly as they are. I also keep the comparison by enum ToString names, because the property holds strings and the encoder presumably parses that name back.

The default in GetValue only matters for the equality test. A missing type reads as PCM, doesn't equal ADPCM, and so nothing gets written, just as it did with LINEAR. I should check whether any stored packages or settings still carry the string "LINEAR", and whether the encoder parses it. If it does, old data may need migrating. The comment above still says LINEAR and would read better as PCM. A test should show that an ADPCM wave with 1000 samples, or with no count, becomes "PCM", and that an ADPCM wave with 2000 samples stays ADPCM.